When an item's data is copied back onto its stored record, Status and Type are always reported as changed, even if they hold the same values. As a result the changed flag is set on every save, so unchanged records look modified and get written again. Only a real difference in Status or Type should mark the record as changed.

In the copy-back method each field is compared with Object.Equals against the stored Item, and, except for the TechDaten fields, Geändert is set when they differ. For Status and Type, Item holds Int32 columns while the local properties are enums. Object.Equals boxes both arguments, and a boxed enum never equals a boxed Int32, because Equals also checks the type. So these two checks always take the "different" branch, rewrite the columns, and set Geändert. The existing comment already describes this. Any value compare on these fields is therefore meaningless, and every call reports a change.

My fix is to cast the enum to Int32 on the comparison side, the same cast already used on assignment, so both boxed values are Int32 and compare by value. I could instead cast Item.Status to the enum type, but comparing in the column's own type fits the assignment and avoids defining enum values for stray integers. If the columns are nullable Int32, a null still differs from any cast value, which is correct. A test should check that equal values leave Geändert false and that changing just Status or just Type sets it true.